When a contextual substitution rule matches, the output loses glyphs: only the glyphs named by the rule's substitution records come out, in record order, and any matched input glyph that no record names disappears. The whole matched sequence should come out in its original order, with the listed substitutions applied, so that text is not dropped or reordered.

Today, once `firewallConfig` reaches `this.lastHandler.Length`, the loop walks `this.lastCancel` in pairs of sequence index and lookup index. For each pair it reads `variableToken[delegateParameter + buttonMenu]`, runs it through the `BookmarkProvider` found at `requestTimeout`, and adds the result to `ruleCondition`. So the output holds one glyph per record, in record order. Then `delegateParameter` still skips the whole `this.parentLine.Length` span. Unnamed glyphs vanish, and records that are not sorted reorder the text. The fix is to copy the matched span into a buffer the length of `parentLine`, substitute into it by position, and append the whole buffer at the end. This is the same approach as the sibling matching code that uses `ProcessEmulator`, so the formats stay consistent.

The bounds check moves from the token array to the buffer: an index at or past the buffer length is skipped. One side effect is that a second record for the same index now works on the already substituted glyph rather than the original, which is probably the intended cumulative behaviour. The copy assumes the matched span fits in `variableToken`. The matching step should guarantee that, but I still need to confirm it. Other rule formats handled in this project probably need the same change. A test should take a three-glyph input with a single record at index 1 and expect three glyphs out, with only the middle one changed. It should also cover records listed out of order and a record whose sequence index is out of range.